The control-unit node builds its item manager with button flags (Add, Add2) that the shared BTItemManager's VisibleButtons enum does not have, so the node no longer builds. It should use that enum's names (AddButton, AddItem2) and still show the same add, add 2, remove and remove-all buttons.

The node currently creates its BTItemManager with Add | Add2 | RemoveAndRemoveAll. The BTItemManager in CalraVia.GUI.CommonComponents.Grids.Misc names its flags AddButton, AddItem2, RemoveButton, RemoveAllButton and so on. It still has RemoveAndRemoveAll as RemoveButton | RemoveAllButton, so only the two add flags break. I could add Add and Add2 members to the enum as aliases. But the class already uses Add and Add2 as private index constants, and two sets of names would be confusing. Renaming the callers is cleaner.

The constructor shows button i when bit 1 << i is set. AddButton = 1 and AddItem2 = 2 map to indices 0 and 1, the add and add 2 buttons. The eight-argument SetToolTipTexts overload still exists, so the tooltip call stays as it is. The other nodes need the same renames, including RemoveOne becoming RemoveButton. A test should check that this node shows exactly add, add 2, remove and remove all, and no page, populate or move buttons.